Several GUIEngine control renderers declare method-local variables with the `m_` prefix that the codebase uses for fields, such as `m_size` and `m_labelRectangle` inside `RecalcLabelProperties`. Readers can mistake these locals for class fields. Locals should be named as locals, with behaviour unchanged.

In this renderer, `RecalcLabelProperties` measures the button label with the standard font into a local called `m_size`. It then aligns that size `MiddleLeft` inside `m_button.ContentRectangle` into a local called `m_labelRectangle`, and copies the rectangle's top and left into the fields `m_labelY` and `m_labelX`. The `m_` prefix on the two locals reads like field access. That is especially confusing because a sibling renderer has a real field named `m_labelRectangle`. I'm renaming them to `labelSize` and `labelRectangle`, which describe what they hold. The measurement, the alignment, the `CalcCheckedMark` call and the fields it writes all stay the same.

The same cleanup applies to the other controls that share this pattern, including the `m_clientRectangle` local in the line calculation. The `DrawRoundRectangle` parameter `_e` is named as if it were event args but is really a `Graphics`, so it becomes `_graphics` in the interfaces and their implementations together. Parameter names in C# only matter for named-argument callers, so any such callers probably still need a check. No test should need to change, because rendering output is identical.